In the line item list, the redeem attribute option label and the total redeem points label always show, even for line items that are not redeem items. This clutters ordinary lines with empty or irrelevant redeem text. These labels should appear only when the line item is a redemption.

The item template builds a layout of labels for each line item. Right after redeemQuantityLabel, the code adds redeemAttributeOptionLabel, bound to ProductSelectedAttributeOption, and totalRedeemPointsLabel, bound to TotalRedeemPointsText. Neither label has a visibility binding, so both render on every row. A helper, CreateRedeemVisibilityBinding, already exists for this. I should check how it is used, probably on the other redeem labels such as redeemQuantityLabel, so that these two follow the same rule.

The fix is to bind IsVisibleProperty on both labels through that helper. Reusing it keeps a single definition of when redeem details show. Hand-written bindings or converters here could drift from the rule the sibling labels use. Nothing else should need to change. A test or manual check should confirm that a non-redeem line hides both labels, a redeem line shows them with the attribute option and points text, and the labels update when a line's redeem state changes.